In the polygon clipping code, the reversed-and-rotated ring is held in a variable called `ss`. The same unclear short name shows up in two places. It should get a name that says what it holds, so readers can follow the vertex-rotation step without working it out first. Behaviour must not change.

When `moveOnePoint` is set, both branches do the same thing. They reverse `clippedPolygon` into a list and append its first element. They then call `Remove` with that first element and assign the result to `polys` before `CreatePolygon`. The comment above the first branch already calls this a rotation that moves the first point to the end. The name `ss` says none of that, so I'm renaming it `rotated` in both places. The same naming cleanup is happening across the other factories: `dd` becomes `disc`, `temp2` becomes `lastPart`, and `tmp` becomes `endStep`.

I considered pulling the duplicated block into a helper. I'm not doing that here, because the goal is only readability, and a new method would widen a rename into a structural change. The rename is purely local. No signatures change, so callers of these factory methods don't need to change. A test, if one is added, should confirm that the output ring for a known `clippedPolygon` is identical before and after, with the first vertex of the reversed sequence moved to the end.